The policy authorization and policy-object tests build their fixtures through test-helper methods whose names spell out "in root folder". None of these tests care where the policy or object lives; they check authorization entries, levels, error codes and object membership. The location in the names is noise and ties every test to a placement detail that may change. I want the helpers that create a test policy and a test object to have short, neutral names, and every test that uses them updated to match. Behaviour and assertions must stay exactly the same, and no tests should be lost.

Right now every test in the authorization fixture starts by calling TestHelper.CreatePolicyInRootFolder("TestPolicy"). Then it exercises Repository.AddAuthorization, GetAuthorizations or GetAuthorizationLevel. The policy-object fixture does the same with the two-argument form, CreatePolicyInRootFolder("TestPolicy", "Test Policy"), and pairs it with CreateSomeObjectInRootFolder(). The assertions are about authorization counts, level changes on a second grant, and the error codes: 4301 for an unknown party, 1300 for a null name or null object, 1301 for an empty name, and 4471 for a duplicate object. None of them depends on the folder the fixture lands in.

The problem is only one of naming. The helper names describe where things are created rather than what the test needs, and "SomeObject" is vague. A reader has to wonder whether the root folder matters to the assertion. It doesn't. The plan is to give the helpers names that say what they produce, a policy and a test object, and move all callers to them.

I could keep the old names as thin wrappers, or mark them obsolete, and migrate gradually. That leaves two names for one thing, and the old one keeps the misleading wording alive. The callers are all test code in the same project, so a straight rename is simpler. The compiler will point at any call I miss. I still need to look at the helper class itself, which has to change along with these fixtures. It is probably easiest to confirm its creation logic is untouched so only the names move. Whether it still places things in the root folder is worth checking, but the tests shouldn't care.

I must cover both overloads. The single-argument form is used by the authorization tests, and the name-plus-description form by the object tests. Both must keep their parameter order so "TestPolicy" and "Test Policy" still mean the same thing. The ignored test PolicyAddAuth_AddNoneDoesNotAdd needs the same update too. It is skipped at run time but still compiled, so an old call left inside it would break the build. Any other fixtures outside these two that use the old helpers have to move as well. A project-wide search for both old names will find them.

Apart from the helper calls, nothing in the test bodies changes. The transaction wrapping through Repository.ExecuteTransaction and IceAssert.TransactionDoesNotThrow stays as is. So do the comments explaining the codes, and the ordering where the first add commits in its own transaction before the duplicate is attempted. Keeping those identical is what makes this a safe rename and not a behaviour change.

For verification, no new test is really called for, since behaviour is meant to be identical. The existing suites are the check. They should build with no remaining references to the old helper names, and every test that passed before should pass with the same assertions. The ignored test should stay ignored rather than be switched on.